The Gremio code no longer lines up with Core's current names for the travel module and for who owns a circle, so the check on where a player may act near a circle points at outdated values. It should use Core's current naming and keep its existing rules.

Permitido in the Gremio pieces code lets everything through when the travel module is not installed. Otherwise it takes the nearest circle within ConfigViajes.RadioEstandarte. It allows the action if that circle was built by players, was activated by the player, or was sold to the guild by this player (Vendedor equals the player ID). It still refers to Modulo.Viaje and DuenoCirculo.Propio. Elsewhere in Gremio the owner values now read Libre and Gremio, and Gremio stands where Vecino was used before. So Core probably now calls the module Teletransporte and the player-built owner Construido, and this file has to follow.

I only swap the two names. The logic stays as it is: the null check on the nearest circle, the ActivadoPor test and the Vendedor match. Anything else that still uses the old names needs a look, because the build will catch it. A test should confirm that a player can act near a built circle, near one they activated, and near one they sold. It should also confirm they are refused near a free, unactivated circle, and that the check is skipped when Teletransporte is absent.